AutoTickLabelTextBoxButton now lives in the NewCA.Controls namespace, not NewCA.OnlineControls. The power-system voltage verification (with compensation) page still checks its button senders against the old OnlineControls type, so it no longer builds against the moved control. The page also still imports the HmiPresenters and SingleMotor namespaces, which it does not need. The page should build again, and each button handler (enable voltage compensation, retry, stop motor, MV switch off/on, finish) should keep acting only when the click comes from an AutoTickLabelTextBoxButton, exactly as it does today.

The click handlers on this page all start by testing the sender's type. EnableVoltageCompensation_Click returns early unless the sender is a NewCA.OnlineControls.AutoTickLabelTextBoxButton. Retry_OnButtonClick, autoTickStopMotor_OnButtonClick and Finish_Click only call PerformActionAsync on the VoltageVerificationWithCompHmiPresenter when the type matches. The two MV switch handlers use pattern matching to bind control, then pass control.LinkedParameterName to SendGetInfoRequest. Every one of these type references points at the OnlineControls namespace.

The control has moved to NewCA.Controls. In the designer files of other pages, the fields are already built as TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. That means the OnlineControls name probably no longer resolves, and this page breaks the build. I only need to change the namespace qualifier in each `is` check to NewCA.Controls. That keeps the partial qualification this file already uses, and each handler keeps its existing branch structure.

I could instead add a using for TorriTia.NewCA.Controls and refer to the bare type name. I'm not doing that because the file also depends on OnlineControls for other types. Another page in this set imports both namespaces, and once both are open a bare name risks ambiguity if a type name ever exists in both. Keeping the NewCA.Controls qualifier makes each test say exactly which type it means, and the edit stays small. While I'm in this file I'll drop the usings for TorriTia.CommissioningAssistant.Common.HmiPresenters and Common.SingleMotor. They look unused here, but I still need to confirm that VoltageVerificationWithCompHmiPresenter and the HmiPresenter property resolve without them. If either of them lives in HmiPresenters, that using has to stay.

The behaviour should not change. A sender of any other type is still ignored. The retry path still fires asynchronously and does not wait before its layout and toggle reset. If the designer for this page still constructs the control from OnlineControls, the new checks would silently fail and every button would do nothing. That makes the designer of this page the thing I most need to check and update alongside these handlers. The other pages and their designers are moving in the same way, and any remaining OnlineControls references to this type elsewhere also need a search.

A test should raise each handler with a real NewCA.Controls.AutoTickLabelTextBoxButton as the sender. It should confirm that the matching presenter action or get-info request is sent, for example "RetryScopeInLowFrequency", "StopCommandService", "StopOnFinishClick", and "LaunchMvSwitchOffDialog" with the linked parameter name. It should also pass some unrelated sender and confirm that nothing is sent. At minimum, the solution has to compile.